The MIB classes in the zenvatix.snmp.mibs namespace are full of needless indirection. Getters copy a field into a local and then return the local. MemberwiseClone overrides do the same with the base result. MibErrorMessages also stores `this` in a `temp` variable just to call its own methods. This noise makes simple accessors harder to read and review, and it hides what the methods actually return. I want these methods reduced to their plain form, with every value returned and every side effect left exactly as it is today.

In MibErrorMessages the constructor assigns `this` to a local `temp`, sets errMsgVect, errorNo and errorMessage, and then calls `temp.initErrorMessages()`. initErrorMessages repeats the pattern and calls `temp.isNumber(token)`. getErrorNo masks errorNo with 255 into a local before returning it. getErrorCode, getErrorMessage, getType, getErrorObjects and MemberwiseClone each store their result in a throwaway local before returning it. None of these locals adds behaviour. The `temp` alias is just `this`, and the other locals hold the exact expression that is then returned. This probably came from mechanical conversion habits, and it makes the code look as if something more were going on.

I am collapsing each method to a direct return and calling initErrorMessages and isNumber on the instance directly. I am keeping the `& 255` masking, so -1 still reports 255. getErrorMessage keeps looking up text through mibparser.ParserErrorMessage.getMessage(errorNo) rather than returning the stored errorMessage. getErrorObjects still hands back the live errMsgVect, not a copy. I am not changing any of those semantics, and I am not touching the tokenizing logic beyond dropping the alias. The same cleanup goes across the sibling MIB classes: the AC variation and module getters, the group and object getters, and the line/column/error holder. In one of them I am also renaming the loop count `noOfvariations` to `noOfGroups`, because it counts groups.

The behaviour is unchanged, so existing tests should pass as they are. Useful checks are these: getErrorNo returns 255 for an errNo of -1. getErrorCode returns the raw signed value. getErrorObjects returns the same instance on repeated calls. A clone shares field references with the original.